The seal certificate code still imports `Epsoft.Json.Linq`. It also creates its COM certificate object by calling `Type.GetTypeFromCLSID` directly. Elsewhere in the project, JSON is moving to Newtonsoft.Json, and COM type lookup is moving to one shared helper. This file should follow the same pattern, so that CA components are created the same way everywhere and the project stops depending on the old JSON namespace.

In three places this class calls `Activator.CreateInstance` on a type from `Type.GetTypeFromCLSID`, keyed by the GUID string from `StringLookup.GetString(2233650)`. One is the init path, which resets `isOpened` and `certHandle` and returns 1. The other two are methods that set `needDeviceCheck` and call `OpenCertificate(needDeviceCheck, 2)`. The other CA adapters are switching every CLSID and ProgID lookup to `NorvoBex.ComFunction.GetTypeFromCLSID` / `GetTypeFromProgID`. I'll make the same switch here so COM resolution goes through one place. I'm keeping the GUID source, the `Activator.CreateInstance` call and the surrounding try blocks as they are, so the only difference is which function resolves the type.

The `Epsoft.Json.Linq` using becomes `Newtonsoft.Json.Linq`. Other files are moving from `Calletro.Json` to `Newtonsoft.Json` the same way. Whatever JObject/JArray usage this file has should resolve under the new namespace unchanged, but I still need to check that the project references Newtonsoft.Json. The shared helper has to return a null type in the same cases as the framework call, or the existing try/catch handles failures differently. I'll check that before relying on it. A test should confirm that init still returns 1 when the COM class is registered, and that the helper resolves the same type as the framework call for this CLSID.